Co-op tests drive this process's copy of the game against a second copy running in another process. While a test waits for the other copy to print a line, our own copy stops advancing. Anything the other copy needs from us, such as the host's replies, never arrives, so these waits stall or time out. Waiting on the other copy should keep our copy running, with a clear timeout message.

Today `WaitFor` polls the other copy's `Lines` with `Thread.Sleep(20)` until one starts with the text, and never calls `Engine.Step`. `Until` already does the right thing: it steps our copy by `Engine.FixedStep` on every pass. So a host waiting for the guest to show `WaitMenu` or `WaitingGameOverPanel` leaves its own game frozen. Any network traffic the guest depends on then goes unprocessed, and the wait fails. The cause is that there are two separate polling loops, and only one of them advances the engine.

I don't want to copy the stepping into `WaitFor`. Instead I'll have it delegate to `Until`, and capture the matching line in a closure so it can still be returned. `Until` needs to carry a caller's failure text. I'll pass it as a lazy callback, so the joined lines are built only when the timeout fires. When no callback is given, `Until` falls back to `Game.Lines` as before. The per-call `seconds` option goes away and both waits share the 15-second limit, so any callers that passed seconds need a look. The new co-op rule tests should pin this down. They wait on guest output right after host actions such as killing every enemy, clicking Next and clicking Replay, and those waits should pass.